The sales-entry helper that adds a product row to the grid still reads goods, unit and stock data through the old property names (i_商品编号, s_商品名称, deci_标准率, deci_销售价 and so on) and queries the old nowlib columns. The model classes and table now use the new naming (ID, 品名, 规格, 小单位换算率, 商品ID, 仓库ID), so this code no longer builds or queries correctly. Please bring it in line with the current model so rows fill, price and validate properly again. Also, the sales price-change permission check currently short-circuits for the wrong set of users.

Right now the row-adding routine matches existing rows on oGoods.i_商品编号 and fills the cells from s_商品名称, s_规格型号, s_产地, s_品牌 and s_条码. It takes the unit from _oGoodsUnit.i_单位编号, deci_标准率, deci_最低售价, deci_参考进价 and deci_换算率. It then looks up an expiry date with a raw query against nowlib using d_有效期止, 商品编号 and 仓库编号, pinned to DbPubMethod.i_仓库编号_主仓库. None of those names match the current goods, unit and stock objects, which expose ID, 品名, 规格, 产地, 品牌, 小单位换算率, 最低零售价 and 进价. The sibling row-filling helpers are moving to the same names, so this file has to follow them.

Most of this is a rename, but a few mappings need a decision. The barcode probably lives on the unit now and not on the goods, so the 条码 cell should read _oGoodsUnit.条码. The first sibling helper makes the same choice. Both 标准率 and the old 换算率 map onto 小单位换算率. The 单位 cell gets _oGoodsUnit.ID, and 最低售价 and 参考进价 come from 最低零售价 and 进价. In the fallback price path, _oNowLib.deci_销售价 has no obvious counterpart on the new stock object, so I use _oNowLib.进价. That field probably exists, but I still need to confirm it is really the right seed for deci_价格0.

The unit lookup is a real bug, not just a rename. It indexes the combo box's Items collection by the product number, which only works by accident and can throw or return the wrong unit. I would rather fetch the unit through db_GoodsUnit.get_o_GoodsUnit(oGoods.ID.ToString()) than rely on what happens to be in the cell's item list. The existing null check and the "商品单位资料有误!" message stay in place.

For the expiry query, the columns become 有效期止, 商品ID and 仓库ID on NowLib. The warehouse comes from oNowLib.仓库ID, falling back to 0 when oNowLib is null. One edge case: with a 0 warehouse the query probably returns nothing, and I want to see how Select's result behaves when written into the 有效期止 cell in that case. There is another edge case with zero rates. The base unit price already guards oGoodsUnit.小单位换算率 == 0, but the earlier deci_卖价 division by _oGoodsUnit.小单位换算率 has no guard. A unit with a zero rate would still fail there, so I should check whether such data can occur.

The permission check in the price validation is inverted. Today it returns true early when the user lacks 销售改价权1, so users without the right skip the low-price checks. It should return early for users who hold the right and let everyone else fall through to the alarm logic. The later call to check_价格_销售价低于进价报警_备注消息 only needs its two unit arguments renamed to 最低零售价 and 进价.

Tests should pin down several behaviours. Adding the same product twice is still detected by ID. Each cell gets the expected value from the new properties, including the barcode taken from the unit. A product with no unit record shows the error and adds nothing. The unit price is computed through get_单位价格 with oGoods.ID and _oGoodsUnit.ID. A user holding 销售改价权1 passes the price check immediately, while one without it reaches the low-price warning. Finally, the expiry query targets the stock item's warehouse, and I should check what it returns when oNowLib is null.